In the party-room code that draws the next guest email, several local names mislead the reader. "shedEmails" holds a shuffled copy. "greatestEmail" is just whichever email comes first after the shuffle. "defaultIndex" is really the guest slot being set and shown. Rename these so the code says what it does, with no change in behaviour, to make later maintenance less error-prone.

The draw works like this. When Emails is non-empty, it shuffles the list with Probability.ShuffleList and takes FirstOrDefault. It then sets Manager.Player.LTGuest.Guests at that email's Index to 2. The comment key is Index plus one. If Comments contains that key, it updates the display count and calls ShowNewContent. The names hide all of this. "greatestEmail" suggests a maximum is chosen, but it is a random pick. "shedEmails" reads like a typo for shuffled. "defaultIndex" is the guest index that is written into Guests and passed to ShowGuest. I rename them to shuffledEmails, drawnEmail and guestIndex. The ShowNewContent parameter gets the same guestIndex name so the call site and callee agree.

I rename rather than restructure because the existing comments already pin down the odd but intended ordering. The guest state is set before the lookup, and the email stays in the list when no comment exists, so it is drawn again next frame. That logic stays exactly as it is. Edge cases stay as they are too. FirstOrDefault on a non-empty list never yields null here. Nothing outside this method and ShowNewContent uses these names. The same kind of clarity-only renaming is happening elsewhere, in the persistent storage and text memo code. A test only needs to confirm behaviour is identical: the same guest state, the same shown guest and the same email removal for a given shuffle.